The local table that holds the transposed filter details in the filter-details controller is named `dovalDataTable_FilterDetails_reflected`. The "doval" prefix is unclear and matches no other naming in the method. Anyone reading the code has to stop and wonder whether it means something. The variable should follow the existing `dataTable_FilterDetails` naming so the code reads consistently. Nothing about the grid's behaviour should change.

The method creates a `DataTable` named "Filterdetails_reflected". It adds one column per row of `dataTable_FilterDetails`. Then it walks the source columns and builds one new row per source column, filling it with the source row values. The result is the transposed table, which is bound as the `DataSource` of `view.dataGridView_Filterdetails`. The logic is fine. The only problem is the local variable's name, `dovalDataTable_FilterDetails_reflected`. Its meaning is unclear, and it breaks the pattern of `dataTable_FilterDetails`, the table it mirrors. I'll rename it to `dataTable_FilterDetails_reflected`. I'm not picking a semantic name like "transposed" because the table's own name string already says "reflected", and keeping the two aligned is the least surprising choice.

This is a purely local rename. The variable is declared near the top of the method and used in the column-add loop, in the `NewRow` and `Rows.Add` calls, and in the `DataSource` assignment. All of those uses have to change together, or the method won't compile. I'll check that the new name doesn't clash with another local in that long method. The table name string "Filterdetails_reflected" stays untouched, because something may look it up. No test is needed beyond building. At most, a check that the grid still shows the transposed data, with column count equal to the source row count.